The image cache tests in Elvavex.Web.Tests check theme, content and files images in three separate facts. Each one creates a scope, builds a URL with GetCachedImageUrl, asserts the expected cache path, downloads the image and checks its content type and size. The three tests are nearly identical and spread the same check over three methods. I want the three sources covered together in one test: the theme JPEG resized exactly, the content JPEG keeping its aspect ratio, and the files PNG served as WebP. Every URL, content-type and dimension assertion stays as it is now. The suite should be shorter and easier to read, with no loss of coverage.

There are three facts today: CachedImageUrl_ThemeImage_ServesResizedJpeg, CachedImageUrl_ContentImage_KeepsAspectRatio and CachedImageUrl_FilesImageAsWebP_ServesWebP. Each creates a scope from host.Services, calls service(scope).GetCachedImageUrl and asserts a literal cache path. It then awaits get(url, contentType), which returns a disposable image, and compares (Width, Height). The only differences between them are the source constant, the requested size, the optional OutputFormat.WebP argument and the expected values. They all describe one feature, so I fold them into a single fact, CachedImageUrl_ThemeContentAndFilesImages_ServeResizedImages.

A [Theory] with InlineData looks tempting, but the inputs are static constants plus an optional format argument, and the WebP case passes null for the fourth parameter. Explicit calls in one method are simpler and read well. I create one scope and compute the three URLs up front as theme, content and files. Each image still has to be disposed before the next download. A using declaration would reuse the name image in one scope and fail to compile, so I use using statements with a body for each of the three checks.

The assertions must carry over exactly. The theme URL is /cache/img/themes/base/default/images/header.jpg_200_150.jpg, image/jpeg, 200×150. The content URL is /cache/img/contents/base/photo.jpg_100_100.jpg, image/jpeg, 100×75, which confirms the aspect ratio is kept. The files URL is /cache/img/files/images/banner.png_75_100.webp, image/webp, 75×100. One trade-off: if the first check fails, the later ones are not reported. That seems acceptable here. Nothing outside this test class needs to change.